BalloonMovement reaches its transform as `base.transform` in OnEnable and in the per-frame movement code. This is unusual in Unity scripts and reads as if something special is going on. It should use the plain `transform` property so the script is easier to read and maintain. Behaviour must not change.

In OnEnable, BalloonMovement caches `startPos` and `startRot` from `base.transform.localPosition` and `base.transform.localRotation`. In the update step it writes `startPos` plus a vertical `yOffset` back to `base.transform.localPosition`. It also writes `startRot` times a Euler rotation of the clamped `rotationX` and `rotationY` back to `base.transform.localRotation`. The `base.` qualifier adds nothing here. The class derives from MonoBehaviour and, as far as I can tell, declares no `transform` member of its own that it would need to get around. So `base.transform` and `transform` resolve to the same Component property. The prefix only suggests a hiding member that isn't there.

I'll drop `base.` in all four places and keep each expression otherwise identical. The caching, offset and rotation maths stay exactly as they are. Caching the transform in a field would be a separate performance change and is outside this cleanup. I should confirm that nothing in the class, or in a partial or subclass, defines its own `transform`, since that is the one case where the qualifier would matter. A simple check is that the balloon still bobs and tilts the same way in play mode.